The members of the domain element type enumeration are being renamed across the storm sewer product so that each name says it identifies an element manager, not an element in general. The LandXML pump export still uses the old pump and pressure junction names, so it no longer builds against the renamed enum. It needs to use the new names while keeping its exported output exactly as it is now. That includes which element type each field is read under, so LandXML files produced for pumps do not change.

In InitializeFieldsAndReaders, the pump export first gets the pump element manager through DomainDataSet.DomainElementManager and collects every pump ID. It then reads HMIGeometry under the pump type. It reads Physical_GroundElevation and HMIActiveTopologyIsActive under the pressure junction type, and passes each array to AppendToDictionary against the pump IDs. Each of these calls casts a DomainElementType member to int. The enum's pump and pressure junction members now carry an ElementManager suffix, so every reference here has to become PumpElementManager or PressureJunctionElementManager. Members such as VariableSpeedPumpBattery, AirValve and LateralLink keep their names elsewhere, so I only touch the names that actually changed.

This is a rename only. I keep each call site on the type it uses today. Geometry and the manager lookup stay on pump, and ground elevation and the active flag stay on pressure junction. A related exporter has a comment saying the active flag is registered under the pressure junction type, so I don't move these reads over to the pump type as part of a rename. Whether the ground-elevation values really line up with the pump ID collection is a separate question. The existing comment already raises it, and it deserves its own look rather than being folded in here. Because each member is cast to int and passed to the field manager, I still need to confirm that the renamed members keep their numeric values. If any value moved, field lookups and possibly stored data would silently point at a different type.

The other LandXML exporters, the drawing tool maps and the conduit description action also reference the old names. They need the same update, and a full build will find any I miss. A test should export a model with pumps and check that geometry, ground elevation and the active flag come out the same as before the rename.